When SetPlayer is called with a different player, the control stays subscribed to the old player's PlayEventChanged and DownloadProgressChanged events. It then keeps reacting to a player it no longer shows. Switching players should leave the control listening only to the current player, with one subscription per handler.

Today SetPlayer assigns the new player first. It then removes and re-adds Player_PlayEventChanged and Player_DownloadProgressChanged on that new object. That only guards against a second call with the same player. With a different player, the old one keeps both handlers, so its play-state and download-progress events still reach this control. It probably also holds the control alive. The fix is to detach from this.Player while it still refers to the previous player, guarded for null on the first call, and only then assign and attach to the new one.

I am dropping the remove-before-add on the new player. If SetPlayer gets the same player again, the detach step already removes the handlers from that object before they are re-added, so duplicates still cannot build up. The comment needs to say this. Passing a null player still fails, now on the first add rather than on the first remove as it does now. A test should switch from player A to player B and check that events raised on A no longer reach the handlers. It should also call SetPlayer twice with the same player and check that each event is handled only once.